The shop code has a misspelled method name: the routine that redraws the sell list after the slide animation is called "CreateSellShopDate" when "Data" is meant. The name should be corrected so it reads clearly and matches what it does, and the slide-completion redraw must keep working.

When the shop slides with flg true, a hashtable of tween options is built. It sets oncompletetarget to gameObject and names the completion method by the string "CreateSellShopDate". That method finds "SellSet" and calls ViewItemList(sellPage) on ShopSellSet. "Date" is a typo for "Data". The callback is looked up by a string at runtime, so renaming only the method would quietly break the redraw. The compiler would not catch it, and the sell list would just stop refreshing after the slide.

So I rename the method and the oncomplete string together to "CreateSellShopData". I considered replacing the literal with nameof, but I'm keeping this a plain rename. Other scripts or scene assets might also refer to the old name through SendMessage, Invoke or similar, so the project still needs a search for "CreateSellShopDate" before I'm done. A quick check should confirm that the sell list still refreshes on sellPage once the slide ends.